The wok test setup for the level's finish (serving plate, finish phase, and the client's plate order) lives only inside the ServeWok job. So a wok test can't build the same finish and check how served food lands on the plates. Make that setup reusable so other tests can exercise the finish phase.

Right now ServeWok builds the finish inline. It creates a FinishLevel LevelObject under LevelManager.Instance.levelObjectHolder, plus a WokSurvingFinishPhase with its camera, dish plate and spawn transform. It wires that phase into the finish. Then it sets the order's FoodsOfPlates so noodles go on the first two plates and rice on the second and third. An existing WokTests case needs exactly this scene to run WokSurvingFinishPhaseData and check the plates. Copying the block would let the two setups drift apart, so I'll move it unchanged into a public NigiriWokParts.WokFinishLevel, next to the other shared scene parts. ServeWok will call it just before building WokSurvingPhaseData, and its behaviour stays the same.

The helper takes no arguments and writes to singletons (Survivors.Instance, LevelManager.Instance), so callers must have those in place first. The test should set the order to two plates and run the finish phase. It should then pin three things: one child on the first plate, one on the second plate, and the served noodle's collider disabled.